The scalper settings hold where autocentring keeps the market (centre, bid or ask) and the stored stop-loss, take-profit and trailing-stop values, but other code has no way to read or change them. Make them readable and writable so the scalper can use the user's saved choices.

The settings class currently exposes its impulse indicators through a read-only ImpulseIndicators property. The autocentre type and the SL, TP and trailing-stop values probably already live in private fields (autocenterType, stopLossValue, takeProfitValue, trailingStopValue) that back the "property.AutocenterType", "property.SL_VALUE", "property.TP_VALUE" and "property.TR_ST_Value" settings. Nothing outside the class can reach them, so the scalper's autocentring and protective-order code cannot honour what the user saved. I'll add plain get/set properties over those fields, in the same style as the existing accessor. I won't add methods or a separate settings object, which would be heavier than simple field access.

The setters do no validation, so a NaN or out-of-range value passes straight through. Callers that need bounds have to apply them. The trailing-stop property is named TrialingStop. That spelling is odd, but callers probably expect that exact name, so I'll keep it and confirm the references. I still need to check that loading and saving use the same fields under those keys. A test should set each property, read it back, and check that the value survives a save and reload of the settings.